Saving a Juno balance's service profile goes wrong in two ways. The value releases offered from "XP0372" carry names and saved codes that do not match the bits the balance reports, so choosing one can write a different "M29" setting than the one shown. And when the balance offers preload percentage as a weighing mode (bit 5 of "XP0348"), selecting it cannot be saved, because that mode has no "M01" code. Each offered value release should be saved as its own bit's code and read back unchanged. Selecting preload percentage should still let the rest of the profile save.

The activity builds its value-release list by turning the low byte of "XP0372" into a BitArray and switching on each set bit index. Today bit 0 becomes Fine and bit 3 becomes Fast. The SICS library, though, reads bit k as "M29" k, and under that reading bit 0 is VeryFast and bit 3 is Reliably. Fine and Fast probably serialize to some other "M29" value, so the setting written back does not match the option the technician picked. I'm correcting those two cases and the comment that explains them, since the old worked example of 11 named the wrong members. Bits 1, 2 and 4 keep adding Medium, Coarse and QuickCheck in this switch. For them, the ValueRelease enum has to alias those names onto Fast, ReliablyAndFast and VeryReliably, with matching display names, so they also land on "M29" 1, 2 and 4. I'd rather do that aliasing in the enum than add new cases here.

For weighing modes, WModes follows "XP0348", and bit 5 yields PreloadPercentage, which has no "M01" code to write. I could drop it from the offered list, but the balance does advertise it, and a profile that shows it should still save. So when it is selected, I write back the weighing mode the balance already holds, taken from _toleranceProfileManager.ServiceToleranceProfile.WeighingSetting.WeighingMode. The environment, readability and value release then save as chosen, and the weighing mode stays as it was. The environment parser also needs to accept "5" as Remote. Otherwise reading back a profile saved with bit 5 of "XP0371" probably throws a ResponseParsingException.

Tests should set the model's type data to "XP0348 38", which is bits 1, 2 and 5. They should check that WModes is Percentage, FixedFilter and PreloadPercentage, and that VReleases for "XP0372 11" is VeryFast, Medium and Reliably. One test should step through each offered value release and assert that "M29" 0, 1 and 3 are written and read back. Its first read should start from the balance's initial value of 1, which is Fast.